The test code builds the path to the settings file projektzeiterfassung.ini by combining the data folder with the file name in several places. It happens in the shared test base and again in individual tests of the settings window. The ini location should be defined in one place, so that tests cannot drift apart and a future change to the file's location touches one spot only.

Right now the base class Arbeitsordner exposes Daten, which is the per-test temp folder combined with the public Projektzeiterfassung path. Hauptdatenbank writes the database path into Path.Combine(Daten, "projektzeiterfassung.ini"). In the settings tests, Start_zeigt_die_Datenbank_aus_der_ini builds that same combination inline. Aendern_behaelt_nur_projektzeiterfassung_mdb keeps it in a local variable named ini. Every one of these copies has to agree with where Einstellungen actually reads and writes the file. Duplicating the literal invites a typo that would make a test check the wrong file.

I'll add a protected Ini property next to Daten in Arbeitsordner and have Hauptdatenbank and both settings tests use it. A property fits better than a field because Daten is itself a computed property. Ini then follows it, though not in a subclass that shadows it, since Daten is not virtual. The local ini variable goes away. Its name differs from the property only by case, so keeping it would just be confusing. Behaviour stays identical: the tests still write the ini before opening the window and still check that choosing another file keeps only the first projektzeiterfassung.mdb line. It's probably worth grepping for other tests that still spell out the ini path and moving them over too.